In the building-energy normative form, the checkboxes built at run time have no control name. This covers the horizontal and vertical edge-insulation checkboxes and the per-parameter value checkboxes. Because of that, nothing can find a given checkbox by name in the control tree, whether it is other form code, settings restore or UI automation. Each of these checkboxes should carry a stable, predictable name so it can be located reliably.

Right now the form code builds `_checkBoxHorizontal` for the `Liamda_h_ParameterName` parameter and `_checkBoxVertical` for `Liamda_v_ParameterName`. For other parameters it builds a `CheckBoxValue`. It sets text, font and AutoSize on these but never sets `Name`, so all of them share the default empty name. A name-based lookup such as `GuiControlUtils.GetControlByName`, which walks the control tree depth first and compares `control.Name`, can never tell them apart. It would match the first empty-named control it reaches.

I give the two edge-insulation boxes fixed names, "checkBoxHorizontal" and "checkBoxVertical". They are singletons and are already held in fields, so a constant name fits them. For the generic value checkbox I use `param.Name`, because it is already the key that identifies the row and it stays stable across runs. One edge case needs a look: another control on the form may already be named after the same parameter, such as a textbox for that parameter. The lookup returns the first hit, so that would be ambiguous. I should check whether other controls built in this method are named the same way. A test should build the form for a set of parameters and assert that looking up each expected name returns the matching CheckBox.